Two query helpers in the SchedulerDataLayer database class, ExecuteWhereQuery and ExecuteNonQuery, assign a result to a local variable only to return it on the next line. The wanted outcome is leaner, easier-to-read helpers that behave exactly as they do today.

ExecuteWhereQuery builds an SQLiteCommand over the shared sqlite connection and stores the result of ExecuteReader in a local, spelled with the fully qualified System.Data.SQLite.SQLiteDataReader type, before returning it. That qualification is probably not needed, since the method's return type already uses the short SQLiteDataReader name. ExecuteNonQuery does the same inside its try block: it stores the int from cmd.ExecuteNonQuery in result and returns it. Neither local is ever read again, so each one is just noise between the call and the return.

I plan to return each call's result directly. Nothing in behaviour changes. The reader's lifetime and ownership stay with the caller. The command objects are still not disposed, and that stays as it is. In ExecuteNonQuery the return stays inside the try, so an exception still reaches the existing catch the same way. No caller needs to change, and existing tests of these helpers should still pass without edits.